The work log stores each entry's time as text and finds entries in a date range by comparing that text. Today both the stored times and the range bounds are formatted with whatever culture the machine is set to. On a machine with a different calendar or date separators, the stored layout can change, and range totals then silently miss or include the wrong entries. Times should be written and compared the same way on every machine. Separately, the work-log kind for documents should be named so it clearly means a document was drawn up.

WorkLogRepository.Record writes the time as `(occurredAt ?? DateTime.Now).ToString(DateFormat)`. The range queries format `fromInclusive` and `toExclusive` the same way, for the counts query and for the amount query. The comments already say that string comparison only follows time order when every value has the same DateFormat layout. The catch is that ToString with a custom format still uses the current culture. Under a culture whose calendar is not Gregorian, the year can come out differently. Some format characters, such as the date and time separators, are probably culture-sensitive too. So two machines, or one machine after a settings change, can write text in layouts that do not compare in time order.

The fix is to pass CultureInfo.InvariantCulture to all five ToString calls: the one in Record and the two pairs of bounds. I could change DateFormat to escape the separators instead, but that does nothing about the calendar. Converting times to UTC or to an offset form is a larger change to stored data, and the existing comment about wall-clock text already admits that limit. Invariant culture keeps the layout that existing rows on a Gregorian, en-like setup probably already have, so old data should still compare. Rows written earlier under an exotic culture stay wrong. I am not migrating them here. The file probably needs a using for System.Globalization, and I still need to check that.

I am also renaming WorkLogKind.Document to DocumentDrawn so the kind says what happened, and updating the doc comment on Record. Every caller that passes the old member has to change. More importantly, I need to check how the kind is stored. If it is persisted through ToString or by name, existing rows would say "Document" and no longer match. If it is stored as an integer, the rename is harmless.

Tests should set CurrentCulture to one with a non-Gregorian calendar, for example th-TH. They should record an entry at a known time and check that the stored text equals the invariant-formatted value. They should also check that a range query around that time counts it and one just outside does not. A further test should check that the renamed kind still reads back existing document entries.